In the search window, the user can edit the keyword box after a search and then click a page number. The page that loads is then for the edited text rather than the keyword actually searched, so the results no longer match the window title. The pager can also be clicked while a new search is still loading. I want the pager locked until a new search finishes, and every page fetched for the keyword that was searched. The tests should pin this down. A failing check inside the search window should also still close the window and report a clear failure.

The `Search` test helper opens `frmSearch` through `TestEnv.OnDialog`, waits for rows, runs the body and then calls `fs.Close()`. If the body throws, for example from a failed assertion, `Close` never runs. The exception surfaces from inside the dialog callback, where it may get lost or leave the window open. I want to catch whatever the body throws, close the window anyway, and rethrow once `btnSearch_Click` on the main form has returned. That way a failure is reported cleanly. A plain `throw error` resets the stack trace, which I can accept here. The tests can also keep assertions outside the body, so the body only records values.

The product fix stores the searched keyword when a new search starts and disables the pager `panel1` until results arrive. The worker then queries with that stored keyword instead of reading `txtKeyWord.Text`. The same pass adjusts the fade condition to `totalPages >= 10`. It also hides the "search this" menu item for image cells, where before it was hidden for empty cells and column index 4. This test targets the keyword and locking part.

Inside the existing body I call `btnSearch_Click` on the search form and read `panel1.Enabled` at once. The search runs on a background worker, so the pager should still be disabled at that moment; I record that as `locked`. I then pump until the pager is enabled again and type "夜" into `txtKeyWord`. Next I click the pager control whose `Tag` is 1. Its `OnClick` is protected, so I reach it through reflection. After pumping once more, I collect the song ids of the grid rows.

The asserts then require that `locked` is true and that the page holds s28, s29 and s30. That is probably the second "love" page in the test data, and not anything for "夜". One thing still needs a look: whether a page click itself disables the pager. If it does not, the second pump could return before the grid refills. I also need to check that the file already imports `System.Reflection` and `System.Linq`.